The level setup code in DoorButtonManager relies on a private helper called InstaDoBu, which allocates the Doors and Buttons arrays before each level positions them. The name is cryptic. A reader cannot tell what it does without opening it, and every level branch calls it. The helper should have a name that plainly says it instantiates the doors and buttons, so the per-level setup reads clearly. Behaviour must stay exactly the same: the same counts, the same arrays and the same positions.

Each branch of the whichLevel chain in DoorButtonManager follows the same steps. It sets doors and buttons, calls InstaDoBu(buttons, doors), and then writes transform positions into Doors[i] and Buttons[i]. The helper allocates Doors as a GameObject array of size doors and Buttons as one of size buttons, then fills them in a loop driven by doors. Its name is an unclear abbreviation, so anyone reading a level branch has to jump into the helper to learn what it does before it can be indexed.

I'm renaming the method to a descriptive name, instantiateDoorsAndButtons, with the signature unchanged: buttons first, then doors. I'm keeping the argument order even though the new name lists doors first. Swapping the parameters would force every call site to change meaning and risks a silent mix-up, because both are ints. I'm also not restructuring the level branches or adding documentation; the aim is only that the call reads as what it does. The method is private, so the only callers should be the four level branches (levels 1 to 4), and I'll update each one. It's still worth a project-wide search for the old name, for example in a string-based Invoke or SendMessage, where the compiler wouldn't catch a stale reference.

Nothing about behaviour changes, so the check is that the project compiles. Loading each of the four levels should still produce the same number of doors and buttons in the same positions. If there are play-mode tests, they should confirm the Doors and Buttons array lengths per level stay as before.